The MRU5+ configuration screens refer to output protocols by their own names, such as None, Mru4p, Nmea, Transduc data and Apogee. The protocol enum does not offer those names, and several of those protocols are missing entirely. The screens need every protocol they show to be available under the name they use.

Today Mru5pProtocols holds only the firmware-style members. It ends at RdiAdcp = 13, and earlier members include MRU5P_P_OFF, MRU5P_P_LISTEN, MRU5P_P_MRUBIN and MRU5P_P_NMEAP. The screen code uses None, Mru4pSlave, Mru4p and Nmea for those four. It also uses binary MRU5 input and output, TransducData, TransducDataLC2, CatcUnit1Taltezo and Apogee, which have no member at all. I add the four screen names as aliases equal to the existing members rather than as new numbers. That way a value read from a device, or stored earlier, still matches whichever name the screen uses, and no mapping layer is needed. The six missing protocols get 14 to 19, continuing after RdiAdcp. Whether those numbers match what the unit expects still needs a look.

Aliasing has a cost. ToString and Enum.GetName on a shared value can return either name, and GetValues yields duplicates, so any screen list built by reflection probably needs checking. The visibility enum gets the same alias treatment. A test should pin down that each alias equals its original member and that 14 to 19 are distinct and do not collide with existing values.